The spherecast look-up helpers in TimeManager store the hit object in a temporary local and then return that local right away. This adds clutter and makes the pattern look as if more were planned. Tidy these returns so the intent reads directly, with no change in behaviour.

In TimeManager, two methods cast a sphere along a ray. One uses SPHERECAST_RADIUS and the other takes a radius argument. When Physics.SphereCast hits something on HITMASK, each method puts hitInfo.collider.gameObject into a local lookObj and returns it on the next line. Otherwise it returns null. The local does nothing, so I return the expression directly. Renaming or pulling the two methods into one helper would be a larger refactor, and that is not what this cleanup asks for. The Debug.DrawLine calls, the cast parameters and the null fallback all stay as they are.

The same idiom is in WoodsTimelineManager's spherecast helper and in PersistentData, where the result of JsonUtility.FromJson is held in a temporary before it is assigned to _Data. I clean those up in the same pass so they stay consistent. Behaviour should not change, so existing tests need only confirm that a hit still returns the collider's GameObject and a miss still returns null.